The session tests leave some gaps. The autosave test can stop the host right after the five-minute mark, before the world file has been written. The check of a client joining a friend's lobby never confirms that each connected client, including one that joins later, is given the session object. Other tests also need to put a client into a friend's lobby in the same way, so the chunk streaming test can run the real client path. The helpers that do this are private to the session tests. The goal is tests that pin all three behaviours reliably.

The autosave test starts the headless host and tells it to "wait 9100", past the five-minute autosave. It then closes stdin and reads stdout until "World saved" appears. A 30-second timer kills the host as a guard. Saving happens on the IO thread while the server keeps running, so with only the first wait the host may have no frames left for the write to finish before input runs out. I add a second command, "wait 3000", after the first one, so the server runs on while the IO thread writes the file. The timer stays as the backstop. I drop the old remark that the host never quits by itself, since the guard is there either way.

The join test already checks that the friend's connection has the host's BoltEntity in its scoped entities. It also checks player count and time on session.state. It says nothing about session.entity itself. Every client needs the session object to read state, so I assert it is in friend.ScopedEntities. Then I connect a second remote client through BoltNetwork.ConnectRemoteClient with its own ClientToken ("Second", 43) and assert the entity is in that connection's scope too. The second client is the edge case worth pinning: scoping only to the first client would pass the single-client check. If the server-side scoping code does not already cover late joiners, it will need a look.

The chunk streaming test currently rebuilds the chunk by reassembling stream parts by hand. It should instead drive a real client that joined a friend's lobby. That needs FriendId, FriendLobby and AnswerLevelsAndJoin, which are private static here. I make them internal rather than copying the lobby setup and level-request answering into another class. This keeps one definition of how the friend's game answers lobby message 1. Only their visibility changes, not their behaviour.